In the war ranking dialog, switching between the guild, attack-member and defence-member tabs quickly while their rankings are loading can leave the wrong list on screen. A slow response for one tab overwrites the list of the tab the player is now viewing. The dialog should always show data for the tab that is currently selected.

Each response callback in CoLoaWarRankUI caches its result in listGuilds, listAtkMembers or listDefMembers. It also assigns the same data straight to listElements, which is what the table shows. When a request comes back after the user has moved to another tab, that callback still replaces listElements, so the table shows rows from a tab that is no longer selected. The fix is to update the cache and version whenever TopData is not null, but to set listElements only when selectedToggle is still the toggle that started the request. Otherwise the reply is cached for later and the visible list is left alone. I keep the m_tableView.ReloadData() call unconditional; reloading with an unchanged listElements should do no harm.

GuildWarTopUI has the same race between per-guild toggles and needs the same guard, there checked through toggle.isOn. A test should switch tabs before a pending response arrives and check two things: the visible list matches the current tab, and the late data is still cached when the user returns to its tab.